Several test classes capture console output by swapping Console.Out by hand. Each one does it differently, and some never restore the original writer when an assertion or click throws, so output in later tests can be lost. Console capture should be written once, always restore the writer, and be used the same way by every test that needs it.

In ShopTests, the news-page check creates a StringWriter, saves Console.Out, clicks News/Page3 and News/Page0, runs the loop for two ticks, and then restores stdout. DailyTests follows the same pattern around "click eventButton". Neither uses try/finally, so if the clicks throw, Console stays pointed at the dead writer. TutorialTests wraps its capture in try/finally by hand. PlayTests already has a private static Printed(Action) helper that does this properly. I'll move that helper onto the shared World class as a public method and call it from all four test classes.

Then the Shop capture becomes a lambda containing the two clicks and the run, and the assertion checks the returned string. PlayTests and TutorialTests no longer need System.IO, so I'll drop that import. World still needs it for StringWriter and File.

The behaviour I want to keep is that the OpenURL line for promo-liburan still shows up in the captured text. I also want Console.Out restored even when the action throws.